The 2021 annual corporate income tax return (A class) register cannot carry the schedules A105080, A107010, A107012 or A107041. Forms that read and write these schedules have no node to bind to, so their data is not serialized with the return. Add these schedules to the register so they round-trip in the XML alongside the other schedules.

Right now the Form961015Year2021 register class holds XmlElement-mapped fields for a set of schedules. The ones visible are tzsynstzmxb (mapped to A105040's neighbour), zxytczxzjnstzmxb (A105040) and sedmyhmxbywbw (A107050). There is nothing for A105080, A107010, A107012 or A107041. The forms are being moved off the T961015_2022 namespace and onto T961015_2021, and for that they need those nodes on the 2021 register. I am adding four public fields with XmlElement names matching the schedule codes, placed in code order between A105040 and A107050. That probably keeps the serialized element order consistent with how the schedules are numbered.

Each field's type comes from wherever that schedule's DOM already lives. A107010 uses the new A107010Nd2018Ywbd in T961015_2021. A107012 uses the shared yffyjjkcyhmxbForm. A107041 uses the CorporateTax2020 gxjsqyyhqkjmxbForm, and one consuming file aliases it to match. I am reusing these types instead of cloning 2022 ones. A test should serialize and deserialize a register that has these four populated and check the element names and values survive.